When the version-update screen's object is destroyed, its handlers stay attached to the static server and version events. They then fire on a dead object, which can throw errors or leak it. Cleanup should actually run on destroy and detach every handler registered in Awake.

The cleanup method in UpdateVersion is spelled OnDestory. Unity only invokes the correctly named OnDestroy, so this method never runs. The handlers subscribed in Awake therefore stay on static events: Server's ShowConnectResultHandler, LoginPeer's OnReceiveCheckVersion and OnExceptionOnConnect, and VersionManager.ChangeSceneHandler. Those delegates keep references to a destroyed MonoBehaviour. The fix is to rename the method to OnDestroy and not to move unsubscription into something like OnDisable. Awake pairs with OnDestroy, and unsubscribing on disable would lose events while the object is merely inactive.

There is a second gap. Awake probably also subscribes SetConnectState to Singleton<Server>.Instance.SetConnectStateHandler, and the method never removes it. I'll add that unsubscription and check Awake to confirm every subscription has a matching removal. I'll also rewrite the doc comment, since it currently describes the bug. A test should destroy the object, raise each event, and confirm none reaches the destroyed instance.